Debtors in the unpaid-debt (Divida) stage have no legal next step in the litigation state machine, so they can't be moved on to the generated small-claims draft. The view that lists debtors by state also still queries the old entry state. Debt cases should be able to advance to the draft stage, and the view should list Divida debtors.

Today _maquinaEstados lists allowed transitions only for Elegivel, EntradaPipeline, Saneada and Apagado. Elegivel can go to EntradaPipeline or Apagado, EntradaPipeline to Saneada or Apagado, Saneada only to Apagado, and Apagado has an empty list. Divida has no entry at all, so any check against the dictionary can't offer a move out of it, or probably fails outright. I'm adding one entry that maps Divida to MinutaGerada and nothing else. That way Divida isn't terminal, and it also can't reach the Apagado path the earlier stages use. I considered adding Divida to an existing stage's list, but that would make it a destination, and what's missing is a way out. I'm updating the summary comment so it matches the table.

The view still calls GetPagadores with ContenciosoEstados.Entrada, and it needs to call it with Divida. Its variable name pagadoresEntrada can stay. Tests should check that Divida allows only MinutaGerada and that the other existing transitions are unchanged. Whether MinutaGerada needs its own entry, and what looking up a missing key does, still needs a look.